The `CustomScrollbar` component works, but two of its names make it hard to read. The flag that records whether the bar and background images are currently shown is called `enabledd`. The float that holds the bar's vertical offset in all three update paths is called `positionn`. Both look like typos, and neither says what the value means. Anyone touching this script has to reverse-engineer them before changing the scroll logic. I'd like these given clear, descriptive names so the intent is obvious. The scrollbar must behave exactly as it does today with every scroller type.

Right now `CustomScrollbar` keeps a private bool, `enabledd`, which starts true. It mirrors the last visibility state pushed to the `Image` components on `bar` and `bg`. Each of the three update methods works out `dontNeedInThis` in its own way. The methods are the one for `scroller`, the one for `simpleScroller` and the one for `simpleScroller2`. Each then compares the stored flag with `!dontNeedInThis` and touches the images only when they differ. Each method then computes a local float, `positionn`. It starts as the background height times a normalized scroll position. It is then negated and capped at 0, and it or its negation ends up as the bar's anchored y.

Nothing here is broken in behavior. The problem is purely that the names hide meaning. `enabledd` reads like a misspelling of a Unity property, which invites confusion with `MonoBehaviour.enabled`. Really it is "is the bar currently shown". `positionn` is not a position in the same sense as the `position` variable declared just above it. It is the bar's offset from the top of the background. That is exactly where a reader trips, because two nearly identical names hold different quantities in the same few lines.

I'll rename the field to `barShown` and the local to `barOffset`. I considered reworking the repeated show/hide block into a shared helper, since it appears three times word for word. That would widen the change beyond naming, though, and make it harder to confirm that behavior is unchanged. A pure rename is mechanical and easy to verify. Structural cleanup can follow separately. Similarly, the third method assigns the offset without negating it again, unlike the other two. I'm keeping every sign, comparison and assignment exactly as it is here. Whether that difference is right deserves its own look rather than being folded into a rename.

Edge cases are about not changing semantics by accident. `barShown` must keep its initial value of true. The existing comment relies on that so the first frame that needs no bar still switches the images off. Every comparison `barShown != !dontNeedInThis` and assignment `barShown = !dontNeedInThis` must keep the same negation. For the offset, the order matters and must be preserved: multiply, negate, clamp with `> 0` to 0, then assign either `-barOffset` or `barOffset` depending on the method.

Because the field has no access modifier, it is private. It isn't marked for serialization either, so Unity won't have stored it in scenes or prefabs under the old name, and renaming it shouldn't lose data. Nothing outside the class should reference either name, but a quick project-wide search for `enabledd` and `positionn` is still worth doing before I'm done. The public fields `scroller`, `simpleScroller` and the rest keep their names, so inspector wiring is untouched. The comments that describe the flipping and capping still read correctly with the new names.

For tests, the point is that nothing observable moves. Tests should check that the images are disabled on the first update when content fits, even though the flag starts true. They should check that the images are toggled only when the needed state flips, and that the bar's anchored y never goes above the background top in the first two modes. They should also check that the bar's y stays at or below zero in the `simpleScroller2` mode, for both scrolled and unscrolled content.